The order fulfillment page depends on separate Alpha and Beta distributor component classes that the build no longer supplies, so it fails to compile. Only the Garve Van distributor component is available. The page should create all three local distributor proxies from that one component so it builds again and orders still route to each distributor. The fulfillment class should also be public so test code can reach it.

Two methods of clsFulfillOrder declare the same set of proxies. One is near the top and the other is far down the file. Each creates AlphaProxy from AlphaDist.clsAlphaDist, BetaProxy from BetaDist.clsBetaDist and GammaProxy from GarveVan.clsGarveVan. The Alpha and Beta types can't be resolved, so the whole page fails. The distributor components probably share one interface: PlaceOrder takes the server, database name, login, password, the order XML and a flag. If so, one class can serve every distributor, and the database argument picks which distributor's data it works against. I'll point AlphaProxy and BetaProxy at GarveVan.clsGarveVan as well, but keep three separate variables. That leaves the code that chooses between Alpha, Beta and Gamma untouched and keeps this change small.

Both declaration sites need the same edit, or one method will still fail to build. I still need to check that every call on AlphaProxy and BetaProxy matches a member on clsGarveVan with the same argument order. I also need to check that those calls pass their own distributor's database name and not Gamma's. The Miralix web-service proxies and the late-bound oAlpha2, oBeta2 and oGamma2 objects stay as they are. Making clsFulfillOrder Public lets a test assembly construct it. A test should confirm that the shared component rejects unparseable order XML with a "Parse error" result.